The upgrade screen's row-building code is hard to follow. The save entry for each row is read into variables named tmp1 and tmp2, and those names say nothing about holding a character ID and an upgrade level. The same vague values feed the gem price label, the upgrade button's click handler and the UpgradeInfo fields, so a reader has to trace each one back to its source. The prefab spawn position is also spelled out one component at a time for no clear reason. I want the code to read plainly with no change in behaviour.

Today the code loops over the rows. For every row after the first it instantiates the prefab at the previous Info entry's position. It builds that position as a new Vector3 from that transform's x, y and z, but it could simply use the position itself, since Vector3 is a value type and the copy is the same. In the second loop, row i reads SaveData.Instance.CharacterIDs[i] into tmp1 (CharacterID) and tmp2 (UpgradeID). If GameMeta.IsUpgradeAvailable(tmp1) is true, it shows the gem price of level tmp2 + 1 and wires a listener that calls upgrade.Upgrade(tmp1, tmp2, GemsText, tmpButton). Otherwise it shows "MAX". In both cases it writes both values into Info[i].

I am renaming tmp1 and tmp2 to characterId and upgradeId, and passing the position straight through. The same renaming is happening in the sibling scripts (b/c, val1, MetaData, Tmp), so the names will match across the project. The tmpButton local has to stay as it is. It is the per-iteration capture that lets each delegate keep its own button, and the two ID locals are likewise declared inside the loop, so each closure still captures fresh values. I must not move them out to fields, the way ButtonsInstantiateManager holds its characterId and upgradeId. If I did, every listener would end up seeing the last row's IDs.

Behaviour should stay identical. The row-to-save-entry mapping stays index-based, and the comment stating that CharacterIDs must match the meta list in order and length still holds. Tests can pin down three things. Each row's button should call Upgrade with its own row's character and upgrade IDs. The label should show the price of the next level, or "MAX" when no upgrade is available. Each spawned row should start at the previous row's position.